When no transaction type is selected in the combo box, inserting a transaction in both insert paths ends up with a null transaction type instead of the default empty MiscTable. Later code can then fail or misbehave. The default should stay in place whenever nothing is selected.

In both tInsert and tInsert2, TT starts as a new MiscTable and is then overwritten with the combo box's SelectedItem cast to MiscTable. The try/catch only protects against a cast failure. When nothing is selected, SelectedItem is null, and casting null to a reference type throws nothing. So TT silently becomes null, and the default object is lost. Any later use of TT's members in the loop that follows probably throws or writes bad data.

The smallest fix is to keep the default when the cast yields null, by falling back to the existing TT with a null-coalescing operator. I could instead check SelectedItem before the assignment or drop the try, but the fallback keeps the current shape and the catch for wrong-type items. Both methods need the same edit. A test should insert with no selection and confirm TT is the default MiscTable rather than null.